The M3 list test (a-pregpodgod … a-pregkritevalrab, plus each mask's list button) only checks the lists in the viewer. It never checks that the same lists also show in the grid, so a list whose layout fails to lay out the grid would go unnoticed. The test should open every list both ways. In the grid, each list should show laid out by its own layout. The exception is the mask's own name, "Kriteriumi za evaluacija", which goes only to the viewer and should stay viewer-only.

Today TestListiM3 loops over the twenty list names and calls IzvMatic.PregledMatic("E", t) for each one. It picks up the IzvPreglOpst window and asserts that dsTek holds exactly one table. That proves the query ran and the viewer opened. It says nothing about output G, where the window has to lay its DataGrid out from the list's layout file. That is the part most likely to break per list, for example through a missing layout or wrong column names.

I will wrap the existing loop in an outer loop over "E" and "G", so each list runs once per output kind. For G I want something stronger than the table count. ReportTests.Redovi already asserts that dgIzv has one table style with more than one column style, and it fails with the program's messages if not. I'll call it on the window when the kind is G and ignore the rows it returns. This reuses the same check the report, HR and admin tests now go through, instead of a separate grid check written here.

The edge case is "Kriteriumi za evaluacija". It is the mask's own name, not a list key, and goes to the viewer only. It is the one name with a space, and it is last in the array. So for G, leaving the inner loop when a name contains a space skips exactly that entry. The test should pin down that every other list comes up in G with a real column layout, and that every entry still opens in E.